In the search UI's PDF viewer, opening a PDF from a byte array does not remember which page was requested, and reopening replaces the old viewer without freeing it. Page extraction also reads the wrong path. The requested page should show, old viewers should release their resources, and extraction should use the stored PDF.

When a PDF arrives as a byte array, the load method writes it to a temporary path via ReadPdfFileInToMemoryStream, but it never records pageToBeViewed in m_intcuurentViwedPage. Code that later reads that field probably sees a stale page from the previous document, so I set the field as soon as the method is entered, before the byte array is checked. Separately, the reset routine just sets m_objPdfViewer to null. Each reload then leaves the old viewer holding its file handle and memory until finalization, which may also lock the temporary file. Dispose it first when it is not null, then null it.

The page-extraction routine builds a PdfReader from the FilePath argument, while the rest of the class works off m_strFullPdfPath. I switch the reader to m_strFullPdfPath. Whether FilePath is still needed by callers deserves a look. A test should load two PDFs in turn and check that the page shown and the extracted page match the request.